The edge-list reader mishandles some ordinary input. When a line has two or more separators in a row, for example "1  2", the reader picks up an empty string as a vertex label. When a "# Nodes:" header comes after edge lines have already been read, the reader forgets the vertices it has seen, so repeated labels turn into duplicate vertices. The same file should always yield the same graph, whatever the spacing or the header's position.

Right now both the header branch and the edge-line branch call line.Split(SEPARATOR) with no options. Runs of separators therefore produce empty tokens, so "1  2" puts "" in tokens[1] and that empty string becomes a vertex label. The header parse has the same weakness, because it relies on fixed positions tokens[2] and tokens[4]. It also always replaces `vertices` with a new dictionary sized to nodeCount. If the header appears after edges have been read, the label-to-vertex mapping is thrown away, and later lines naming the same labels create new vertices.

I'll split both kinds of line with StringSplitOptions.RemoveEmptyEntries. Consecutive separators then count as one, and the header token positions hold even with extra spacing. I'll read tokens[4] only when tokens.Length > 4, so a header without an edge count no longer throws. For the dictionary, I'll recreate it only while vertices.Count == 0. That keeps the capacity hint for the usual case of the header coming first, and it keeps vertices already seen when the header comes late. Tests should cover: an edge line with doubled spaces, checking that it gives the right two labels; a header placed after edge lines, checking that the vertex count is unchanged; and a header that has no edge count.